The DevEx product activation wizard still refers to application types, licence status values and a help topic by names that the shared enums no longer use. The plain activation wizard already uses the current names. The DevEx wizard should work again against the current shared definitions. It should set the Home or Professional window title, show the existing "Benutzerdaten ungültig" and "Verarbeitung fehlgeschlagen" messages for the matching statuses, put focus back on an empty username or password field, and open the same product-activation help page as the other wizard.

The DevEx wizard sets its title with a Select Case on `_App.Version.AppType`, and that Select Case uses `clsEnums.eAppType.MultiBaseCS_Home` and `MultiBaseCS_Professional`. The page-change handler branches on `LicenseData.Status`. It uses `UnkownLicense` for the invalid-user-data message and `TransmitterError`/`PreprocessorError` for the processing-failed message. The help handler passes `eHelpContext.ProduktaktivierungLizenzServer`. The plain `frmAssiLicense` wizard now uses `eAppType.Home`/`Professional`, `eLicenseStatus.DataNotValid`, `HasError`/`HasErrorNoLicense` and `eHelpContext.Installation_Produktaktivierung`. Those are the names the shared enums expose, so the old member names in this form most likely no longer resolve, and the DevEx form falls out of step with its sibling.

My fix is to switch each reference to the current member and keep the behaviour around it as it is. The title strings stay "Aktivierung MultiBaseCS Home" and "Aktivierung MultiBaseCS Professional". Other app types still keep the designer title, as the existing comment says. The message texts, `e.Cancel = True` and `Exit Sub` in both status branches stay the same. Only the Case labels change. I am not adding a translation layer or keeping old aliases in the enums. The plain wizard has already moved to the new names, and mirroring it keeps the two wizards readable side by side. For the help call I use the same `Installation_Produktaktivierung` context that both help handlers in the other wizard now use, so users land on one topic from either wizard.

The empty-field checks call `txtUserName.FocusEditor()` and `txtPassword.FocusEditor()`. I am replacing these with the standard `Focus()`. It is unclear whether the text box type here still offers `FocusEditor`, so I still need to check that `Focus()` really puts the caret in the edit area of these controls and does not just focus an outer container. If it only focuses the container, the user would have to click again after the warning.

The status mapping is the part I have to read carefully. I am assuming `DataNotValid` means the same thing the old "unknown licence" status meant, and that `HasError` plus `HasErrorNoLicense` together cover what the two old error statuses covered. I take this from the other wizard, which uses exactly these pairs for the same two messages. Any status not named in these branches keeps its current handling in this form. The enum may also have gained or dropped members, so I should check whether a status that used to hit one of these branches now falls through to a different path.

The first check is a full build of the DevEx project, which would catch any leftover old member names elsewhere in the form. Beyond that, a test should confirm several things. The window title matches the app type for Home and Professional and is unchanged for other types. A blank username or password cancels the page change and focuses that field. `DataNotValid` shows the invalid-data message and keeps the user on the page, preferring `ErrMsg` when it is not blank. `HasError` and `HasErrorNoLicense` both show the processing-failed message and cancel the page change. The help button requests `Installation_Produktaktivierung`.